The service client has two bugs. GET requests silently drop the payload they are given, so no query parameters ever reach the service. Post fires the request without waiting for it, so failures never reach its retry logic, and the retry reuses the same token instead of re-authenticating. Both lead to silent data loss and stale-token failures.

In the GET helper, a payload is in scope, but the chain only does AppendPathSegment, WithOAuthBearerToken and WithTimeout(5) before GetStringAsync. The payload is never attached, so every caller's filters are ignored. I'll build the request into a local variable and apply SetQueryParams(payload) only when payload is non-null. That keeps parameterless calls unchanged and avoids passing null into Flurl.

Post calls PostJsonAsync and discards the returned task. That makes the try/catch pointless: exceptions end up on an unobserved task, and the retry documented in the summary never fires. Post is synchronous, so I'll block with .Wait(). Making it async would ripple out to callers. Wait wraps faults in AggregateException, but the catch takes Exception, so it still triggers. The retry also calls GetApiUserToken(false) every time, so a retry after an expired token fails the same way. Passing isRetry lets the second attempt refresh the token, and I'll update the summary to say so. Tests should check that GET payloads appear as query parameters, that a failing POST retries exactly once with a refreshed token, and that a second failure is swallowed.